Both the S3 and EC2 activities turn lists of constructs into datasets, but each service's helper class carries this conversion separately: S3 activities call it on S3Steps and EC2 activities call it on EC2Steps. The conversion logic should live in one place shared by every Amazon service. That avoids drift between copies and lets future services reuse it.

Today the activity that lists object versions, like the other S3 activities, builds its dataset with S3Steps.ToDataSet. It passes the items and the column names, here S3Steps.ListColumns plus "VersionId", "IsLatest" and "IsDeleteMarker". The EC2 activities do the same through EC2Steps.ToDataSet, though with no column list. The dataset-building step does not depend on the service, so I am moving it into a shared Steps type in the BelveNex.Plugins.Amazon.Protocols namespace. I could keep thin forwarding wrappers on S3Steps and EC2Steps, but that leaves several entry points for one behaviour. I prefer to point every caller at Steps directly.

Each activity file needs a using for BelveNex.Plugins.Amazon.Protocols, and its ToDataSet call needs to switch to Steps. The column lists, Run and GetClient stay on S3Steps. The shared ToDataSet has to accept an explicit column list as well as none, because the EC2 callers pass no columns. Tests should confirm that datasets keep the same column order and values, including the extra version columns here. An empty item list should still produce the expected columns.